The material property trees change with the project settings: plasticity, the strength reduction (SSR) option and the groundwater method. No test checks this today, so a change that shows a field the current settings do not use, or hides one they need, would go unnoticed. I want a test that locks in which rows appear for a default project, for no project, and for a plastic, SSR, transient-groundwater setup.

`MohrCoulombStrength.buildTree` and the hydraulic `buildTree` take a project and decide which nodes to emit. The existing tests in this class cover things like `SetAffectsFlagsForCommonActions`, but nothing pins down the tree contents. I want to test node names from `NewProject()`'s single `MaterialData`. For the defaults, I assert the exact ordered list, since order is what the user sees: IsPlastic, Peak Strength, Cohesion, FrictionAngle, TensileStrength. A null project should give no nodes at all.

Next I set `IsPlastic`, `SSRSetting.SRF_is_on` and `GWMethod.Transient` together. Then I check with contains and not-contains instead of a full list, so the test does not break on unrelated rows. UseSSR and the Unsaturated Strength group should appear. `UnsaturatedShearStrengthPhiB` should not, probably because it depends on a further setting. For the hydraulic tree I expect the Hydraulic Parameters group and `PermeabilityForLinearIsotropic`, but not `K2K1Ratio`, which probably belongs to an anisotropic model. A fresh `StagedProject` should give an empty hydraulic tree, probably because groundwater is not active there. I still need to confirm each of these against the `buildTree` code. No production code needs to change.